Claiming a reward for a material or skin part the player has never owned fails: the reward is not added, likely because there is no existing entry to add to. Separately, the main-quest completion check always ends up reporting that no main quest is done, even right after one completes. Rewards should always be granted, and quest completion should be reported correctly.

In the reward-granting switch, the material and skin cases index straight into playerMaterialData.dicMaterialData and playerSkinData.dicSkinPartData with DataKeyUtilites.ToKey(rewardData.objectID) and add amountReward. If the player has never had that item, there is no entry, so the lookup probably throws and the reward is lost. I want to create the missing entry first. For materials I read the ConfigMaterialRecord through ConfigManager.configMaterial.GetRecord and copy id, materialType and weaponType, with amount at zero. For skins I read the ConfigSkinRecord and set isUnlocked to false, so being granted pieces does not count as unlocking the skin. Only amount is then incremented, as before. Using TryGetValue and adding a detached object would not write the new entry back, so I assign the new entry into the dictionary. Whether GetRecord can return null for an unknown id still needs a look.

In the main-quest callback, isDoneOneMainQuest is set to true inside the branch and then always reset to false straight after it, so the flag can never stay true. Putting the reset in an else fixes this. Tests should check that a reward for an unowned material or skin creates the entry with exactly that amount, and that finishing a main quest leaves the flag true.